The bank transaction selection form (TR_FrmSelectBankTransaction_2) reads row IDs and financial-year IDs through an unqualified reference to the shared `Validating` helper. Inside this form that name does not reliably reach the library helper, so the form is fragile or fails to build. Other treasury list forms have the same problem. The form should resolve the helper unambiguously and keep its current behaviour: finding the current row, the edit check, opening a record in view mode, and the financial-period check before delete. Non-numeric values should still fall back to -1 as they do today.

Five places in this form call `Validating.GetNumericValue(..., -1)` and wrap the result in `Convert.ToInt64`. They read the current row's "RowID" to set `current_RowID`. They read it again for the `CanEdit` check, and again to set `RowID_` on the form opened in `ViewMode`. Inside the delete loop they read each selected row's RowID. They also read `AC_FinancialYear_ID` from the voucher header table, and the delete loop compares that value with `CurrentFinancialYearInfo_.RowID`. In every case a non-numeric or missing value becomes -1, and the comments around the calls depend on that.

The cause is name resolution. This class is a form. A bare `Validating` inside it probably binds to the inherited `Validating` event, or to some other member in scope, before it reaches the library type. So the call either fails to compile or depends on import order. Other forms in the treasury area are being fixed the same way. Some use the full `WelmeviaLibrary.WelmeviaValidation.Validating`, and TR_FrmSelectChequeRecH uses `WelmeviaValidation.Validating`.

I am qualifying each call as `WelmeviaValidation.Validating`, which matches the cheque receipt form. Another option is to rename the import or add an alias at the top of the file. I am not doing that because it hides the problem from the next reader, and the other forms already qualify at the call site. The shorter qualification only works if `WelmeviaLibrary` is imported for this file or project-wide, which I still need to confirm. If it is not, I will use the full path as the other bank transaction form does. The called method, its -1 default and the `Convert.ToInt64` wrapping all stay the same, so no behaviour should change. I should also search the project for any other bare `Validating.` calls inside form classes that were missed.

Tests should pin down four things. The form must compile. Selecting a row must yield its numeric RowID, and a row with a non-numeric RowID must yield -1 for both Find and `CanEdit`. The view-mode form must receive the same RowID. When a delete hits a missing voucher header, the financial year must stay -1, so the period check rejects the delete.